The fingerprint enrollment panel in the side drawer is referred to everywhere by a misspelled name, `FormaEnrroll`, with a doubled "r". This includes the toggle logic and its `IsEnabledChanged` handler. The typo makes the code harder to search and read, and it invites new references that copy the mistake. I want the control and its handler to use the correct spelling of "enroll". The panel's behaviour must stay exactly the same: it toggles on click, reloads the stored finger mask when opened, and widens the drawer while it is enabled.

Right now the code-behind refers to the enrollment control as `FormaEnrroll`. It appears in two places. One is the click branch that toggles the panel: when `IsEnabled` is set it disables and hides the panel, and otherwise it enables it, calls `CaptarMascara()` and shows it. That toggle appears twice, once after the initial verification and once in the else path. The other place is `FormaEnrroll_IsEnabledChanged`, which sets `Grid_DockPanel.Width` to 480 while the control is enabled and to 230 otherwise. The only problem is the doubled "r". Nothing here is a logic fault.

I'm renaming the control to `FormaEnroll` and the handler to `FormaEnroll_IsEnabledChanged`, so the handler name keeps matching the control name. I'm changing nothing else: not the toggle conditions, not the `CaptarMascara()` call order, and not the widths. An alias or wrapper property would leave both spellings in use, which defeats the point of the fix.

The field and the handler are probably declared in the window's markup, through `x:Name` and an `IsEnabledChanged` attribute, so that markup still needs a look. It has to use the new spelling too, or the generated field won't exist and the handler won't bind. I should also search for other references, such as styles, bindings by element name, and other code. A build failure will catch a stale field name in code, but a stale event attribute in markup fails only at compile time of the XAML. A quick manual check should confirm two things: clicking toggles the panel with the mask reloaded, and the drawer still switches between 230 and 480.